The permission-failure test for the income-tax rule checks only that the execution record's State is "无权限". It never checks the text a user would read for that record. The test should also pin down that the translated message names the calculation method and carries the permission error.

The test runs RuleExecutor on the 个人所得税 rule with a runtime that lacks rights. It asserts that Execute throws, that the inner exception mentions "缺少权限", and that the first log record's State attribute is "无权限". Nothing checks what RuleExeInfoTranslator produces for that record. The example program now translates each record and prints its TranslatedMessage attribute, so the user-facing wording needs coverage. A permission failure is the case where the wording matters most.

Right after the State assertion, I construct a RuleExeInfoTranslator on log.FirstChild and call Translate(context). Then I assert TranslatedMessage equals "执行计算方法：个人所得税，" followed by e.InnerException.Message. Building the expected text from the caught exception, rather than a copied literal, keeps the test tied to whatever message the executor actually raises. It also pins the prefix and the full-width comma exactly. The later Program.Run and period-mode checks stay as they are.